The cleanup tool leaks resources and misjudges folder depth. When it recurses into folders, sibling folders are treated as progressively deeper than they really are, so later siblings can be skipped or hit the depth cutoff too early. Registry keys opened while locating cookie and cache folders are not always closed. Enumerating the IE URL cache leaves search handles open and, on one early exit, leaks an unmanaged buffer. I want every sibling handled at its true depth and every key, handle and buffer released on all paths, so repeated runs don't leak and the cleanup stays complete.

Both `DeleteFolderContent` and `FindFolderAndDelete` walk a directory tree and pass a `step` value into each recursive call, which probably guards recursion depth. They do this with `++step` inside the loop over children. That changes the caller's own `step` each time, so the first child gets depth+1, the next gets depth+2, and so on. A folder with many subfolders therefore looks far deeper than it is. The value passed down should be the parent's depth plus one, and the parent's `step` should stay the same across the loop. Passing `step + 1` does exactly that.

In the IE folder lookup, `explorerKey` is opened once to read the default "Cookies" or "Cache" path and is then reassigned inside the per-profile loop without being closed. Inside the loop, `Close()` only runs when the value read is non-empty, so a profile with an empty value leaks its key. I want to close the key as soon as its value has been read, in both places. Once the string is in `ieFolder` or `sid`, nothing needs the key again, so closing it right after the `GetValue` call covers every branch without a try/finally spread over the later logic.

The URL cache enumeration gets a `find` handle from the first-entry call and loops on the next-entry call, but never calls `FindCloseUrlCache`. That wininet function has no import yet, so I need a `DllImport` for it next to `DeleteUrlCacheEntry`, taking the handle as an `IntPtr` and with `SetLastError = true`. After each enumeration loop I close `find` when it is non-zero. The ordering matters. The close call can overwrite the thread's last Win32 error, and the code then checks that error against `ERROR_NO_MORE_ITEMS` and `ERROR_FILE_NOT_FOUND`. So I read `Marshal.GetLastWin32Error()` into a local before closing. The first loop already keeps `lastError`. The second loop calls `GetLastWin32Error` twice inline, so I capture it once as `lastEntryError` and use that in the condition.

There is also an else branch after the early `return 0` where a search handle is left open. I close it there too. I still need to check that `find` has been reassigned between the post-loop close and that else branch, so that no handle gets closed twice.

The buffer `lpCacheEntryInfo` is allocated with `AllocHGlobal` just before the second first-entry call. If that call fails with `ERROR_NO_MORE_ITEMS`, the code returns 0 without freeing it, while the later error path does free it. Adding `FreeHGlobal` before that return makes the early exit match.

For tests, the depth fix is the easiest to pin down. Build a tree where one folder has more children than the depth limit allows, with each child one level deep, and assert that every child is processed and deleted. Registry and handle leaks are harder to assert directly. A test could run the cookie/cache lookup and the cache enumeration many times and check that the process handle count does not grow. It should also cover an empty cache, so the early-return path that now frees the buffer gets exercised.